The test suite has two copies of the same console-capture code. RulesTests carries its own private helper that redirects Console.Out around an action and returns what was written. The shared Host test helper repeats that redirect-and-restore logic inside Do. I want a single shared way to capture console output that any test class can use, so the copies stop drifting apart.

RulesTests has a static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the text. Host.Do runs each command through Program.Run inside the same swap-and-restore block, then asserts that the output does not contain "Exception". The redirection logic exists twice, and any other test that wants to check logged messages would need a third copy. The cleanest fix is to move the capture into Host as a public static Logged(Action) and have Do call it. That keeps Do's "Exception" assertion separate from plain capture. The rules tests expect warnings such as "not enough rows" and "Invalid dice format", and they should not be tripped by that check.

Do has to keep its behaviour: it runs every command, fails with the captured text as the message if "Exception" shows up, and returns the output. The finally block matters because an assertion thrown inside the action, like Assert.Empty, must still restore the console. In RulesTests I delete the private helper and call Host.Logged in the CSV and dice tests. The existing tests already cover this: the messages about too few rows, the column mismatch and bad dice formats must still be captured. Other test files probably have similar helpers and still need a look.